Every paint of the form allocates a new brush and font for the "form title" caption and never releases them. The rounded-rectangle fill helpers leak a GraphicsPath on each call. Repaints keep piling up native GDI+ resources, so these objects should be released once drawing finishes.

The paint handler creates a SolidBrush (white) and a Font ("Courier New", 15, bold) on each call. It uses them once in DrawString and then lets them go out of scope. Its own comment admits they are created on every paint. These wrap native GDI+ handles and are only reclaimed when the finalizer happens to run, so frequent repaints build up handles. The FillRectangle overloads in the rounded-rectangle helper do the same with GraphicsPath: all three build an arc path, call FillPath, and return without releasing it.

The smallest fix is to call Dispose on the font and brush right after DrawString, and on gPath right after FillPath in every overload. I'll also update the comments to say so. A using block would also release them if drawing throws. Caching the brush and font as form fields would avoid the per-paint allocation, but that means tying their lifetime to the form, which is a bigger change than this needs. Brushes.Green and Pens.Blue are shared system objects and must not be disposed. A test should check that the caption and rounded fills still render the same and that handle counts stay flat across repeated repaints.